The console demo still exercises the namespace/type probes: IsNamespace on System.Collections and System.Nope, and IsType on ArrayList. It never shows the interpreter's session features such as name completion. It should demonstrate completing a partial dotted name like "System.Collections.Arr" through SenseSearch, keep the IsType check, and still report the metadata received for System.Uri's assembly. Each output line should be labelled with the job it demonstrates, so the demo reads as a walkthrough of what the session can do.

Right now the program loads mscorlib.dll and System.dll into an assembly context, `ac`. It prints one line that combines two IsNamespace calls with an IsType call, then a line showing InstallMetaDataForType for "System.Uri, System" along with the counts in Interpreter.MetaTypes and Interpreter.MetaMembers. The namespace probes add little now that completion exists. The completion entry point, SenseSearch, takes the same context, a usings text and the typed text, and returns a pocket. Pockets.Read turns that pocket into an object array of names, which I can join with spaces for printing. The new tests expect "System.Collections.Arr" with empty usings to produce only "System.Collections.ArrayList", so the demo line should print that.

I'm keeping IsType as the "Job 2" line and labelling the completion as "Job 11". I'm folding the metadata report into that completion line and dropping the separate MetaTypes count. InstallMetaDataForType's return value already gives the type count, so MetaMembers.Count is enough for members. The completion call probably builds assembly caches through CCCheck on whatever thread the interpreter calls on, and that path now takes a lock, so running completion and metadata installation together should not race on the shared dictionary. The behaviour itself is pinned down by the xunit tests, not by this demo: the exact single-name result, one-part-deep completion within each using, and member lists that follow the class and non-public flags.